Closing the licence dialog opened from the settings window, or the settings window opened from the main form, leaves the form object alive, because ShowDialog does not dispose it on close. Each opening leaks a window handle and its resources. These modal forms should be released once they close, and the tests should confirm that.

In buttonLicence_Click a new X_CopyR is created and shown with ShowDialog, and then nothing more happens. The main form does the same when it opens Set01 before it calls sub_AfiRead_Set. A form shown modally is only hidden when it closes, not disposed, so each click leaves a form behind until finalization. The smallest fix is to call Dispose straight after ShowDialog returns. A using block would also work, but a plain Dispose call fits the style around it, and nothing reads these forms after they close, since sub_AfiRead_Set reads the stored settings and not the form.

In the SetTests licence test, the dialog handler should keep the X_CopyR instance it sees. After buttonLicence_Click returns, the test should assert that this instance IsDisposed. The YubinTests test for buttonSetumei_Click should do the same with the Set01 instance. If the handler never runs, the stored reference stays null, so the assertion would fail loudly rather than pass by accident.